When a video zone's scene file is damaged or cut short, loading it should not take the zone down or leave it half built. The scene should come up with no visuals, and asking it for a ticker should simply find none.

VisualScene.Begin takes a channel, the scene file path, a size, a flag and a VisualSceneTypes value, and builds VisualObjectCollection from the file's visuals. I still need to check how it reads the XML and what happens when the XML is truncated. Probably the parse exception escapes Begin, or some visuals are added before the failure. Callers that later ask Find for a Ticker would then hit an exception or get a stale object. What I want is for an unparseable file to be logged and to yield an empty collection, and for Find to return null when nothing matches.

I prefer this over falling back to a default or built-in scene. A fallback would put visuals on screen that the operator never configured, and it would hide the broken file.

The edge cases are a file that stops mid-attribute and a file that parses partly before failing. In both, nothing partial should remain in the collection. A missing file likely deserves the same handling, but I'll check its current path separately.

The test should write a deliberately truncated scene into the test root, call Begin as a Primary scene, and assert that the collection is empty and that Find for a Ticker returns null.